The repository's refusal to delete a work queue definition that a process still uses has no test. That refusal should hold whichever referring process still uses the definition, not only the first or last one the query returns. A regression here would let a definition in live use be deleted, leaving that process pointing at nothing. Add coverage so that a delete attempt is rejected with the "cannot delete work queue definition" error, and no delete statement for the definition reaches the database, when any one of several referring processes still uses it.

As I understand DeleteWorkQueueDefinition in WorkQueueDefinitionCommonRepository, it first runs a query selecting distinct BUSINESS_PROCESS.PROCESS_ID rows that refer to the definition. For each of those processes it asks IProcessRepository.GetLatestMapVersion for the current version. It then runs a "SELECT DEFINITION_ID FROM BUSINESS_PROCESS" query keyed by @ProcessMapId to see whether that version still uses the definition. If any does, it should throw a UserException carrying ErrorCode.CanNotDeleteWorkqueueDefinition before any DELETE FROM WORK_QUEUE_DEFINITION runs. I still need to read the method closely to confirm the loop really visits every process and does not stop early.

This class already covers two other 017 readings: a variable's usages in complex variables, and a job's work queue fields. It works against a RecordingDatabase whose Rows callback answers by command text. I'll follow the same pattern. The referrer query returns three process ids, all named "Claims". The per-process definition query returns the definition id only when the @ProcessMapId parameter matches the second process, and returns an empty table otherwise. Putting the match in the middle matters. A loop that only checks the first row would miss it, and so would one whose last answer overwrites earlier ones. A plain "any row came back" check passes. GetLatestMapVersion is stubbed through Repositories.Register to return a ProcessVersion with LatestVersion 1, so the version lookup gives a real value rather than nothing.

The test should assert two things. The call throws UserException with the CanNotDeleteWorkqueueDefinition code. And the recorded commands contain none starting with DELETE FROM WORK_QUEUE_DEFINITION. The second assertion guards against an implementation that deletes first and complains afterwards. I call the method with false and null for its remaining arguments. I'm not sure of their exact meaning, but they are probably a force flag and a transaction or context. I'll need to check that these values don't take a path that skips the usage check.

Beyond the test itself, the file needs three more usings: DalsaTix.Common.ErrorHandling for UserException and ErrorCode, DalsaTix.Core.Model.Interfaces.Repository for IProcessRepository, and DalsaTix.Core.Model.Processes for ProcessVersion. I'll also widen the class summary so it says the class covers whether 017 lets a work queue definition go. No production code needs to change for this.